Several view models and menus call the app's dialogs and toasts by names the shared base class and the dialog service do not provide, such as MessengerService, MessagesService, Question or ShowChoicePopup. Those callers cannot build or run. They should reach the same dialogs through the names they already use.

The base class exposes the dialog service only as DialogServices, backed by _DialogServices. Callers written against MessengerService or MessagesService find no such member. AsyncResult<TResult> is a protected nested class, so it can be used only inside the base class and classes derived from it. I could rename every caller to DialogServices. Instead I add two protected properties that return the same _DialogServices instance, which keeps one dialog implementation and touches no view models. IDialogServices also gains the missing methods, and DialogServices implements them by forwarding to its existing alerts, confirmations and toasts.

Question has to return BlockingBase.AsyncResult<bool> from the interface and from DialogServices. Neither derives from the base class, so AsyncResult must become public. That widens its visibility and nothing else. A test should confirm that MessengerService, MessagesService and DialogServices are the same object. It should also pin Question's result: Succeeded is true and Result holds the answer. The AsyncResult comment warns that Succeeded is the only reliable failure test, so a false answer must not count as failure.